OneDrive downloads all land directly in the shared system temp folder under the document's own name. When two requests download files with the same name at the same time, they collide: one can overwrite or delete the other's copy, and the caller may read the wrong content. If the file is missing after a download, the caller also silently gets an empty stream instead of an error. Each download should get its own private temp copy, and a missing file should fail loudly. No stray temp folders should be left behind, whether the download succeeds or fails.

Right now the action passes Path.GetTempPath() straight to client.DownloadFileAsync. It then takes the file name from download_result.Value and opens Path.Combine(temp_path, file_name) with FileOptions.DeleteOnClose. Every download of "report.docx" therefore targets the same path. A second download can overwrite the first. Worse, when the first caller disposes its stream, DeleteOnClose removes the file out from under the second. FileMode.OpenOrCreate hides a related failure: if the expected file is not there, a fresh empty file is created and returned as if it were the document.

My fix is to give each download its own folder: the temp path plus a new GUID, created before the call. I can't leave the file in that folder, though. DeleteOnClose only removes the file, so the folder would pile up in temp forever. Once the download succeeds, I move the file to a unique GUID name directly in the temp root, keeping the original extension, and delete the now-empty folder. The file name reported to the caller still comes from the downloaded name via FileSystemUtil.GenerateVersionedFilePath, so the GUID never leaks into the document name. On a failed download I delete the folder recursively before returning NotFound, since the client may have left partial output behind. I'm switching to FileMode.Open so a missing file throws. I still need to check how the surrounding catch turns that exception into a result.

One edge case: if the move or the non-recursive Directory.Delete throws, the folder stays behind. That is acceptable for now but worth noting. Tests should cover three things. Two concurrent downloads with the same name must produce independent streams with the right content. Neither success nor failure may leave a GUID folder in temp. Disposing the stream must remove the temp file.